Profile data is split between two persistence layers. Slot start flags, the per-profile intro flag, unlocks, skills, level results and the chest count are read and written through the PlayerSave helper, while the rest of the game expects the standard Unity PlayerPrefs store. All of this save data should go through PlayerPrefs directly, with the same key names as today. Starting, continuing, finishing the intro and deleting a profile should then act on one consistent store, and the code should no longer depend on PlayerSave.

Today ProfileController decides whether a slot is in use by reading "Profile1Start", "Profile2Start" or "Profile3Start" through PlayerSave.GetInt, defaulting to 0. When the player clicks a slot it writes 1 to the matching key. After StartGame it checks "IntroFirstTime" plus the profile name, and a value of 0 sends the player to Intro_Op. Every one of these calls goes through PlayerSave. I want plain PlayerPrefs here, using identical keys and default values.

The hard part is consistency. The same keys cross several scripts. ProfileGUI deletes the start flags and the per-profile keys. King and IntroMain set IntroFirstTime to 2. MainMenuController reads both the start flags and the intro flag. SkillMenuController writes IloscKufrow and isFirstRun. AppController's CProfile.Save writes tutorial, skill and level keys and then flushes. If any one call site still uses PlayerSave, a key written on one side will probably not be seen on the other. A profile could then look started but never get deleted, or the intro could replay every time. So I will switch every call site together, including PlayerSave.Save becoming PlayerPrefs.Save. I will also search the project for any remaining PlayerSave references, Load in particular, before I drop the dependency. I am not touching the key strings or the defaults, because changing them would orphan existing entries.

One open question remains: does data that PlayerSave already wrote live somewhere PlayerPrefs can read? That depends on how PlayerSave is implemented, and I still need to look at it. To test, I will start a slot and check that its delete button appears after a reload. I will let the intro finish or skip it, and check that it does not replay for that profile. Finally, I will delete the slot and check that the intro shows again the next time it starts.